When content is moved, the code that collects the child elements of a parent node to carry along also picks up children that only partly overlap the selected range, or that lie entirely outside it. This happens for emphasis elements and for inline images and OLE objects. As a result, content outside the user's selection can be moved by mistake. Only child elements that sit wholly within the range should be collected.

Today the method walks the direct XmlElement children of parentNode. It keeps every child that has an entry in xdoc.EM.NodeEmphInfoMap, without looking at where that emphasis sits. For children with a positive inline key code, it keeps the child whenever Images.IsValidInlineImage or OLEContentMgr.IsValidInlineOLEObject says the key code is valid. Neither path ever compares against the range argument, so anything under the parent qualifies. The moved content can therefore include emphasis and inline objects from outside the selection.

For emphasis I plan to take the Emph_BK bookmark from the map entry. First I confirm through WrappedApplication.get_IsObjectValid that the bookmark is still live, because a deleted bookmark would probably throw when its Start or End is read. Then I require emphBk.Start >= range.Start and emphBk.End <= range.End. For inline images and OLE objects I will switch to GetInlineContentIfInsideRange on each manager and treat a non-null result as "inside". That reuses their containment logic instead of duplicating it here. I still need to check whether those helpers also cover the validity check the old calls made. Tests should cover emphasis that is fully inside, partly overlapping, and outside the range, and the same three cases for images and OLE objects. They should also cover a stale bookmark, which must be skipped rather than throw.